Our interop wrapper classes keep the return value of every native method invoke in a local, even when the method returns void and the value is never read. The main menu wrappers do this in the FirstSelectedButton setter, Select, OnSelectedButtonChange, OnButtonDeselect and the async state machine's SetStateMachine. These unused locals clutter the code and set off unused-variable warnings, which hide warnings that matter. We want these void-returning wrapper calls to drop the unused result. The exception handling after each call must stay exactly as it is.

Right now each void-returning wrapper in this file builds a stackalloc argument array and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the target pointer and the arguments. It stores the returned IntPtr in a local named ptr and then passes the out exc to Il2CppException.RaiseExceptionIfNecessary. Nothing ever reads ptr. The native methods behind these wrappers return void, so the pointer has no meaning anyway. The local is dead weight, and the compiler probably warns about it at every call site.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I will not touch the call itself. The method info pointers, the target expression, the argument array and the out exc stay the same. That includes the unboxed this in SetStateMachine, which has to stay an unboxed pointer because the state machine is a value type. The RaiseExceptionIfNecessary call that follows each invoke also stays, so a native exception still comes back as a managed one at the same point.

I could rename the local to a discard, or silence the warning with a pragma. A discard still suggests the result might matter, and a pragma would hide real warnings elsewhere. For a void native method a bare call statement says the plain truth, so I prefer it. The other wrapper files need the same treatment: the constructor, Dispose, Start and MoveNext wrappers in the components namespace, and SpritePercentUI and TutorialSpeechBubble. In those last two, exc is also initialised to default before it is passed as an out argument. That initialiser is redundant, because the out argument assigns it before it is read. In TutorialSpeechBubble.EndSay a null args local exists only to be cast and passed, so I can pass null directly. In this file exc is already declared inline with out var, so there is nothing more to do here.

The edge cases are mostly about not changing behaviour by accident. Each call's arguments are evaluated in the same order as before, including the Il2CppObjectBaseToPtrNotNull(this) checks, which throw on a dead wrapper before the invoke happens. Null arguments still pass as zero pointers through Il2CppObjectBaseToPtr. For Select, the CancellationToken is still unboxed the same way. I must also leave alone any wrapper that actually returns a value, such as a getter, because that one has to keep and convert the result. Only wrappers whose native method returns void qualify, so I will check each remaining file against its native signature before editing.

Before finishing I should search the rest of the project for the same pattern. Any leftover "IntPtr ptr =" or "System.IntPtr result =" in front of a void invoke should be made consistent. I also need to confirm that nothing reads these locals later in a method, which would turn the edit into a compile error. Since these files follow one template, a search over the invoke call sites should cover it.

For testing, a build with warnings treated as errors, or at least no new unused-variable warnings, is the main signal. At runtime, a test should show that calling OnSelectedButtonChange or OnButtonDeselect with a live object still reaches the native method. It should also show that a native exception raised inside one of these calls still surfaces as a managed Il2CppException. A null or collected wrapper should still throw before the invoke.